In the set-IP dialog, a static address that does not parse, such as "127.0.0.x", correctly produces an "Error setting device" message. But the attempt leaves a socket bound to UDP port 5151. That leaks a resource and can get in the way of later scans or set attempts, so a failed parse must not leave anything bound.

The cmdSet_Click handler in formSetIp probably creates a UdpClient on port 5151 before it parses the address from textIP. The parse then throws, and the error handler reports "Error setting device" without ever closing that client. I still need to check the exact order of steps in that handler. The fix I want is to parse and validate the address before binding anything, or to close the client on every path. That matches the other fix in this batch, where the UdpClient is created only after isMulticastAddress passes. Parsing first is the cleaner choice, because nothing is left to tidy up when the input is bad.

The test sets radioStatic and enters "127.0.0.x" with mask 255.0.0.0. It counts the sockets bound to port 5151 in /proc/net/udp, where 5151 appears as hex 141F. It then clicks Set and asserts two things: the message contains "Error setting device", and the count is the same as before the click. Counting before and after, not expecting zero, lets the test tolerate other listeners already on that port.